IAP bonus rolls can pick entries whose configured weight is zero, both when choosing the bonus level and when drawing bonus items, so zero-chance rewards sometimes appear. Zero-weight entries should never be chosen, and bonus generation should stop cleanly once only zero-weight candidates remain.

Both draws call randomEnvr.Next(0, totalWeight), whose upper bound is exclusive, so the roll falls in 0 to totalWeight-1. The comparisons use <=: random <= data.Value for the level and random <= bonusSrcList[i].prob for items. Each entry therefore also wins on the value equal to its bound. I think it's probably a running or decremented threshold that I still need to check. A zero-weight entry then wins when the roll is 0, and neighbouring entries get slightly skewed odds. Switching to strict < matches the exclusive range, so every entry gets exactly its weight and zero weight means never.

That creates a new case. If every remaining candidate has zero weight, no entry matches and bonusItem stays null. The loop currently only breaks when bonusSrcList is empty, so I'll also break when bonusItem is null. I need to confirm bonusItem is reset before each draw. Tests should pin that zero-weight entries are never chosen, that the last roll value still hits the final entry, and that a pool of only zero-weight items ends early without adding null.